In the MargicHistory window, the "使用该存档" ("use this save") button does nothing when clicked. It should copy that entry's load code to the clipboard, the same way clicking the code label in the main game window does. Otherwise players have to copy old codes by hand.

Today lblCode_Click in MargicWorldRpg holds the copy logic inline. It returns early when lblCode.Text is null or whitespace, clears the clipboard, and sets the text. Any exception goes to the catch block because another process may be holding the clipboard. In MargicHistory, dSkinButton1 has its text set, but the designer never attaches a Click handler to it, so the button is inert. I could copy the same try/catch into the history form. Instead I'll move the body into an internal static CopyCode(string code) on MargicWorldRpg, so both places share the empty-code guard and the error handling. lblCode_Click then just passes lblCode.Text to it.

In MargicHistory I add dSkinButton1_Click, which calls MargicWorldRpg.CopyCode with that form's own lblCode.Text, and I register it in the designer section. The method has to be static because the history form has no main-window instance to call it on. A test should check three things. A whitespace-only code leaves the clipboard untouched. A valid code from either entry point ends up on the clipboard. A held clipboard still produces the message rather than a crash.